Some local variable names in the stream calculations are misleading, and that makes the mass-balance code harder to review. In the compound-to-species loop, the product of a species' mass fraction and the compound's weight fraction is stored in a variable named `species`, yet it holds a mass fraction, not a species. In the chlorine dioxide generator calculation, the sulfate salt mass rate is named `MassRate_NaNaSO3`, although it is computed with the Na2SO4 formula weight and fills the Na2SO4 compound. These names should say what the values are. Behaviour must not change.

Right now the species loop multiplies `s.MassFraction` by `c.WeightFraction` and calls the result `species`. It then adds that value onto the existing `SpeciesSubunit.MassFraction` entry of either `item.Conventional` or `item.Nonconventional`, depending on which list contains `shortName`. The comment above it already describes the value as a species' share of the product. Meanwhile `s.Species` is sitting right beside it, so the local named `species` looks like the species object and not a number. I want to rename it to `massFraction`, which matches the subunit it gets added to.

In the generator calculation, the sulfate rate comes from `acidStoichiometry * puratePrecursor.MassRate * FF_NaCLO3_purate * generatorEfficiency * (Na2SO4_FORMULA_WEIGHT / NaClO3_FORMULA_WEIGHT)`. It goes into `massRateTotal`, and its share of that total is the weight fraction of the compound built with `Na2SO4_COMPID`. The name `MassRate_NaNaSO3` doesn't match any formula in play. It reads like a sulfite and could send a reader looking for the wrong chemistry. `MassRate_Na2SO4` matches the formula-weight constant and the compound ID, and it fits alongside `MassRate_H2O`, `MassRate_H2SO4` and `MassRate_HCL`.

I could have fixed only the comments, or left the names alone and added explanations. But the comments already state the intent clearly; the identifiers are what contradict it. Renaming is local and cheap. Both variables are locals, so no signature or caller is affected. Each rename has to cover every use: the sulfate variable appears in its declaration, in the `massRateTotal` sum, and in the weight-fraction argument of the new `MaterialCompound`. The mass-fraction variable appears in its declaration and in both `SetValueByName` calls. If one use is missed, the build fails, so the compiler catches any gap. Nothing about the arithmetic, the order of operations or the list checks changes. Dropping names that are in neither species list still happens exactly as before.

The same kind of cleanup fits the graph tearing code, so I'm doing it there too. `possibilitydConnection` becomes `connectionTear`. In `GetAncestorNodes`, the parameter `inputNodes` actually accumulates ancestors recursively, so it becomes `ancestorNodes`, and its doc comment is updated to match.

Since this is a pure rename, the existing tests should pass without changes. If coverage is thin, a useful test would check two things. First, that two compounds supplying the same conventional species add their products together: a 0.6 fraction in a 0.3-weight compound should contribute 0.18. Second, that the generator's output weight fractions still sum to 1, with the Na2SO4 entry equal to its rate divided by the total.